When a sliding cake layer hits two colliders in the same physics step, the collision handler runs twice and two next layers spawn. Each landing should produce exactly one new layer, no matter how many contacts occur at once, so the stack stays consistent.

Today OnCollisionEnter2D sets can_move to false and calls AddCake, which spawns the next layer, sets its layer and speed, and then calls Destroy(this). The doc comment assumes that destroying the component guarantees a single run. But Destroy in Unity is deferred to the end of the frame. If the layer touches two colliders in one physics step, the second OnCollisionEnter2D still reaches a live component, and AddCake runs again, spawning a duplicate layer.

The fix is to set enabled to false in AddCake just before Destroy(this), and to have the handler return early when enabled is false. Stopping the slide by clearing can_move can stay ahead of that guard. I'll update the doc comment to describe the new mechanism. I should also check whether anything else calls AddCake and relies on it running more than once. A test should fire two collisions on one layer within a single step and check that exactly one next layer exists with layer + 1.